When a search result item is reused for a different programme, its time label, progress timer and progress bar can keep state from the previous item. If the new item's start or end time is missing or does not parse to a positive value, the old text, running timer and visible progress bar stay. A programme that has already ended also keeps the previous label text. A hidden progress bar may never become visible again. Each item should show only its own state. The focus-update path should also not fail when the image item is absent.

Right now the time-and-progress update only touches the UI when both `item.startTime` and `item.endTime` convert through `TimeMgr.ConvertStringToUTCTime` to positive values. If either fails, nothing changes. `textLable.Text`, `progressTimer` and `progressBar` keep whatever the view held before, and the comment even says so. Because these views are probably recycled across items, this makes stale "airing" text and a ticking bar appear on items that have no valid times. Inside the valid branch there is a similar leak. A programme that has already ended gets no new text, so the old label survives.

I want every path to leave the view in a known state. The invalid-time path should clear the label. It should stop the timer, unhook `ProgressTimer_Tick`, dispose it and null it, so the next valid item creates a fresh one. It should also disable and hide the bar rather than removing it from `shadowItem`, because the live path already reuses the existing bar. Since I now hide the bar, the live path has to call `Show()` next to `StateEnabled = true`, or a reused bar stays invisible. In the not-currently-airing branch I clear the text first, and the upcoming-programme case then sets its own string afterwards. I haven't checked that the ended and upcoming cases also stop the timer and hide the bar, so that still needs a look.

Separately, the focus handler returns early when `bridge` is null but goes on to use `imageItem`. I'll add the same log-and-return guard for it.

Tests should bind a live item and then an item with an unparsable time, and check for empty text, no timer and a hidden bar. Then bind a live item again and check that the bar is shown.